The generated device-model classes in the ZenbeFen.Components.BrinoLin.DeviceModel namespace carry using directives for BrinoLin namespaces they never reference. This clutters the files and triggers unused-import warnings. These directives should be gone, and the classes should still compile and behave exactly as before.

This file, marked "Generated Class. Do not edit!", imports three namespaces it probably never uses: BrinoLin.Frameworks.DeviceApplicationModules.BaseApplication, BrinoLin.Extension.Frameworks.DataObjects.EDD and BrinoLin.Extension.Frameworks.EDDDataObjects.Configuration. The same kind of leftover appears in the sibling device-model files, such as EDDForm, EDDUI.Devices, the InOut.EDD imports and the whole group of Services.EDD and logging imports. So I am pruning them across the set. I remove only directives that nothing resolves through. I keep the ones the class body depends on, including the Font alias that clears up the clash with System.Drawing.

The risk is an extension method or attribute that is resolved only through one of these namespaces. Such a removal would not show up until build time. The build is therefore the test: every touched file must compile without new errors, and generated members must resolve to the same types as before. Since these classes are generated, the template that emits these usings probably needs the same trim, or a regeneration will bring them back. That template still needs a look.